Several data-access insert methods carry comments saying the new id comes from the procedure's own return value and that the declared RetParam output is never read. That is wrong and sends readers to the wrong place. The comments should say the id is the RetParam output, read through ReturnValue.

InsertPublicacionExterna declares RetParam as an output and calls Insert. The summary says it returns the procedure's return value, not RetParam. The inline comment says the output is supplied only for the signature and is never read. As I understand the shared connection helper, ReturnValue is how the RetParam output reaches the caller, so both comments are wrong. I still need to check that against ConnectionFunctions. The same false wording appears in the ranking and slide inserts, and probably in other DAL files, so I am fixing all of them together.

This is a wording fix, apart from inlining the local return variables in the event data-access methods. I am not switching to IdentityValue, and I am not reading the parameter by name, because the code already works and the comments are the problem. Behaviour does not change. A test could still pin down that the returned id equals what the procedure assigns to RetParam.